Bezier paths built by the path helper start with the same point twice. Asking for a cubic or quadratic path gives the starting position as the first entry and again as the second, because the curve is sampled at t = 0 right after the start point is already included. Anything that walks the path, such as moving an object along it or drawing it, gets a zero-length first step and one point more than expected. The path should list each position once: the start, the sampled points along the curve, then the end. This applies to both curve types and to array and list input alike.

Each curve type has a segment loop in two places, so there are four in all. When i == 0 the loop adds the curve's value at t = 0, which is the first control point. An inner loop then runs j from 0 up to (but not including) pointCount / segments, with time 1 / (pointCount / segments) * j. At j = 0 that time is also 0, so the first segment adds the start point a second time. With a single cubic segment and pointCount 4, the output is the first point, then t = 0, .25, .5, .75, then the end point. That is six entries where the first two are the same.

Later segments do not have this problem. Their inner loop stops short of t = 1, so a segment never adds its own end. The next segment's t = 0 is that shared control point, and it appears only once. That is why I only touch the first segment: for i == 0 the inner loop starts at j = 1, and every other segment keeps starting at 0. I could instead drop the explicit i == 0 add and let the loop supply t = 0. The output would be the same, but keeping the explicit start point with a comment that the loop then begins after t = 0 makes the intent clearer. Removing duplicates after the fact would also work, but it could drop points that coincide on purpose, so I rule it out. The same one-line change goes into all four loops so the cubic and quadratic paths, for both array and list input, keep matching.

One edge case: pointCount / segments is integer division. If it comes out as 1, the first segment now adds only its start point, and the loop adds nothing. Before, it added the start point twice. That still seems the right result.

The tests should check the single-segment cubic case with pointCount 4: exactly five points, with the first control point at index 0, (0.5, 0.75, 0) at index 2 and the end control point at index 4. The quadratic case should give the start, (1, 1, 0) at index 2 and the end at index 4. Both should also show that array and list input still give the same list. Any callers that depended on the old extra point probably need a look.